When the test host runs Koffee, player-facing text shows up as raw localization keys rather than readable text. Examples are "#Koffee_Contract_Hardware" in contract requirements, "#Koffee_Manager_Engineer" in part menus, and "#Koffee_Flight_Summary" on window buttons. The host should resolve these tags to the English strings a player would see. Tests could then assert on the real wording, which would catch broken or missing localization entries and keep test scripts readable.

Right now the contract tests assert on unresolved tags. The requirement line under the KoffeeStationTutorial and KoffeeStationCrew offers reads "requires: #Koffee_Contract_Hardware". The vessel print shows "#Koffee_Manager_Engineer: Bill Kerman". This means the host passes localization keys through untouched, probably because nothing loads the English dictionary or formats the argument-style tags such as #Koffee_Flight_Counts(0, 0, 0). As a result, a typo in a key or a missing entry in the localization file would never fail a test. Once the host resolves tags against the English strings, the same assertions should read "requires: Koffee experiment manager and compatible Koffee lab parts unlocked" and "Engineer: Bill Kerman".

Because the resolution happens in the host, every test suite that matches on UI text has to move in step. That covers the manager menus (Progress, Scientist, Pause reason), the flight window, whose click targets are matched by label, so scripts must click "Summary" and "Turn Off#2", and the science report strings. Regexes such as the Progress parser need the plain "Progress: " prefix. The error message "capability: 'Bigen' is not valid" is not a localization key, so I expect it to stay unchanged, and the absence assertions for KoffeeMistypedHardware still hold. The tests should pin down the exact English text, including the parameter substitution in formatted strings.